The highlighting tool pane puts its three tabs (Apply, Find, Remove) on several rows because their captions are too long for the pane's width. The tabs should sit side by side on one row, labelled with the same short names their buttons use.

Right now the tab control is set to Multiline, and each page takes its caption from the HighlightingTool_*Tool_Caption resources. Those captions are long enough that, at the task pane's width, the tabs wrap onto extra rows. That wastes vertical space and reads poorly. The resources already carry the short button labels for each tool, the HighlightingTool_*Tool_Button strings. Using them as tab captions should let all three tabs fit on one line, so I can drop Multiline. I'll add a comment saying the short names are chosen on purpose, so nobody swaps the long captions back in.

The risk is localization. If a translated button name is long, a single-row tab control shows scroll arrows instead of wrapping. I'd check each language at the pane's narrowest width. This goes with widening the expression dialog so its option and button text fits. A check should confirm the tab captions equal the button resource strings and that the control is not multiline.